The gold-storage and wood-storage checks on a building's proto data throw whenever the serialized resource storage has no Gold or no Wood entry. This means every building stream has to list both resources just to avoid a crash. A building whose storage lacks one of these entries should simply report that it does not store that resource.

Both storage getters first exclude a building that produces the resource itself. They then check that ResourceStorage is not null and read ResourceStorage[RTSResource.Gold] or ResourceStorage[RTSResource.Wood] straight through the indexer. On a dictionary the indexer throws when the key is absent. The comments even say so. So a stream that leaves one resource out of storage makes the property blow up instead of returning false. I want a missing key to count the same as a zero amount. I'll add a ContainsKey check ahead of the indexer in the same short-circuit chain. I considered TryGetValue, which avoids the double lookup, but inside a single boolean expression it needs an out variable and reads worse. The ContainsKey guard matches the existing null check.

The generator that writes building data still emits both gold and wood for every building. I'll keep that but drop its comment claiming the gold-storage check reads both keys, since that reason no longer holds. Tests should cover storage with only Gold, only Wood, neither, a zero amount, and a null dictionary. Each of these should return false where expected and never throw. The producer exclusion should behave as before.